The save/load tests do more than their names promise and lean on things they don't need. The options test also walks the whole custom-resolution flow, reloads the title scene and changes the real screen size, so it has to restore state in a finally block. The crew and ship snapshots build their text through a Unity vector type's string formatting. I want the save/load tests to check only save/load behaviour: the options test should just confirm the defaults stand when no options file exists, and the snapshots should compare plain coordinates.

Right now `WithoutAnOptionsFileTheDefaultsStandAndAKeptCustomResolutionReturnsAtTheNextStart` checks two things. It first checks that no options file exists after `Play.Title()` and that every public static non-literal field on `options` still has its default. Then it clicks through the Options, VisualTab and Resolution3 path, types a 1000 by 700 custom size, keeps it, resets `resolutionSetting`, reloads the title scene with `SceneManager`, and checks that the setting, the custom width text and `Screen.width`/`Screen.height` come back. Because it changes the real screen, it needs a finally block that puts every field back and calls `Screen.SetResolution`.

The second half overlaps with `OptionsRebindScaleAndVolumeAreSavedAndACustomResolutionRevertsUnlessKept` in the panels-and-options tests, which already drives a custom resolution and whether it is kept. This matches the wider consolidation I'm doing: the pause-key check moves into that options test, and the ticket-cancel check moves into the refinery request test in the station events tests. I'll cut this test back to the no-file defaults check and rename it to match. Without the screen change, the try/finally and the restore loop have nothing left to undo, so they go, and so does the `UnityEngine.SceneManagement` using. The one thing the options test may not pin down is that a kept custom resolution survives a fresh start that reads the file. I still need to look at whether it or another save/load test covers that, or whether we accept losing it.

In `Crew()` and `Ship()`, a `Vector3Int` is built from a `cord` only so it can be concatenated into a string. These strings are compared before and after a save and load, so all that matters is that the same position always gives the same text. Joining x, y and z with commas does that without relying on how the vector formats itself. It also puts a space between the role and the position, and between the position and the happiness. That is new, and it stops the numbers from running into each other. The rest of each snapshot (mood reasons, credits, `res`, `meepName`) stays as it is.

The trimmed test should still pin down three things: no options file is written just by reaching the title screen, the field values equal the defaults captured before `Play.Title()`, and fields that are constants or of type `options` itself stay out of the comparison.